The receivable-reminder window under 客户管理 ignores the role's restriction on which customers' money a user may see. A user whose role is limited to their own customers (or to their group's) still sees reminders for bills of customers that belong to another salesman. The list should show only bills for customers assigned to the user (or their group), plus customers assigned to nobody, just as the role intends. I also want coverage that pressing Enter in the search box filters the list, and that clicking a customer's name opens that customer's view.

In the reminder form's query builder, the switch on the role's view scope has two restricting branches. Case "2" should limit to `Login.MainUids`, and case "3" to `Login.MainUid`, each also letting `kcorp_man = 0` through. Both branches call `string.Concat` but throw the result away, so `sql2` never gets the clause. Whatever value it had before the switch (probably empty) is what gets used, and every customer's overdue bills appear regardless of role.

The fix is to assign the concatenation to `sql2` in both branches. I am keeping the existing clause text and not reshaping the switch or moving to parameters. The bug is the lost result, not the form of the condition, and a small change keeps the risk low in a query this long. One thing still needs a look. The final statement appends `sql3`, not `sql2`, so I must confirm that `sql2` is folded into `sql3` (or otherwise reaches the SQL) between the switch and the query text. If it does not, assigning it alone changes nothing.

Unassigned customers (`kcorp_man = 0`) must stay visible to restricted users, and the new test depends on that. FT-S1's customer is expected to remain in the list for the restricted user, while FT-S2, which belongs to a customer owned by staff 1, must drop out. The test user gets a role with `s_sort = 3`, so it exercises the single-id branch. The group branch ("2") goes through `MainUids` and isn't covered by this test. The FT-S2 bill time is today plus two days. For the exclusion to mean anything, that bill has to fall inside the window's default date range, so I should check that admin would actually see FT-S2. Otherwise the assertion passes for the wrong reason.

The new test inserts a customer owned by staff 1, a sale bill for it, a role, and a staff login. It logs in as that user with the matching role and waits until FT-S1 is loaded. Then it collects every `FT-` code in the grid and expects exactly FT-S1. Because the staff and role rows would affect other tests, they are deleted in a `finally` block.

I am also tightening the existing reminder test. Instead of calling `btn_search_Click` directly, it types into `txtkey` and raises an Enter key press, so the search is pinned to how users actually trigger it. It also clicks the `corp_name` cell of the FT-S1 row and records the window that opens, which should be `Kcorp_listFrm`, then closes it. This is wrapped in `Run` so the modal window doesn't block the test.